When someone switches the interface language, the settings dialog's Cancel button stays in French. The two save-mode choices in the main window's DWG save combo box also stay in French. Both should follow the chosen language, as the rest of these windows already do.

Traduction_Form sets every caption through Lang.R inside one routine per window. For the settings dialog, the Cancel_Button is missing from that list. For the main window, the routine already handles the toolbar buttons around ToolStripComboBox_Save_DWG, but not the combo's items. So those strings stay at whatever the designer gave them. The fix is to add the Cancel button caption with Lang.R("Annuler"). For the combo, I reassign Items(0) and Items(1) in place with the automatic and manual save labels, instead of clearing and refilling the list. Replacing the items where they are should probably keep whatever index is selected. Code elsewhere presumably reads the save mode through SelectedIndex, and clearing the list would lose it.

This assumes the combo always holds exactly two items in that order. It also assumes the French entries in the translation source match these keys, which still needs a look. Both routines catch and swallow exceptions, so a missing item would fail silently. A test should switch to English on an already-open main window and check that the combo items become "Automatic save" and "Manual save". It should also check that a fresh settings dialog shows "Cancel".